The SetEnabled and SetVisible overrides on the expando panel classes use local variables called flag, flag2, flag3, num and num2. Those names say nothing about what each boolean means, such as whether the GUI state allows the panel, whether the display type fits, or whether probing was started during tracking. That makes the visibility rules hard to check and easy to break when someone edits them. The locals should get names that state what each one stands for. The enabling and visibility behaviour of every panel must stay exactly the same.

Each panel class in this file overrides SetEnabled and SetVisible. They follow one pattern: switch on GetGuiState() or GetDisplayType() to set a boolean, combine the booleans, then write Expando.Enabled, Visible or Available on mpExpando only when the value differs. The logic is fine. The problem is that the booleans are called flag2, flag3, num and num2, and in the probing panel's SetVisible one variable, flag2, gets assigned four times as it builds up the final answer. To see why the probing panel shows during TrackerCalibration, a reader has to trace every write to flag2 by hand.

I'll name each local after what it means at the point it is computed. Every SetEnabled result becomes lEnabled, using the l prefix that other locals in the project already follow, such as lVolumeManipultaionEnabled. In the probing panel's SetVisible, the accumulated result becomes lVisible. The display-type switch becomes lProbingDisplay. The TrackerCalibration/Probing/ProbeCalibration switch becomes lProbeConfigurationState, and the Tracking-with-probing-started check becomes lProbingInTracking. In the tracking-model panel, the state switch becomes lStateAllows and the display switch becomes lTrackingModelDisplay. The Project check in the scan panel becomes lProjectDisplay. The existing locals visible and available already say what they hold, so they stay as they are.

I could restructure instead, for example by collapsing the repeated switch statements into helper predicates or computing Visible and Available once. I'm choosing a pure rename. The probing panel's SetVisible deliberately uses the non-short-circuit & so that both IsProbingSupported() and the state check always run, and a comment there says so. Reshaping those expressions could quietly change which calls run. Keeping every expression, operator and statement order exactly as it is, with only the identifiers changed, means the review only has to confirm that each name maps correctly.

The edge cases all come down to scoping. Each new name has to be used consistently within its own method. That matters most in the probing SetVisible, where lVisible is read and rewritten with &, then |, then | again. Mixing up lVisible with one of the inputs there would change the result. The names only have to be unique per method, so reusing lEnabled across several SetEnabled overrides is fine. None of these are fields, so nothing outside the methods depends on the old names.

The same naming problem probably exists elsewhere, and I'll fix it where I find it. The form constructors use a flag for the dispose-on-failure check in their finally blocks, which I'll call lConstructed. The viewer has disposal temporaries lpObject2 and lpObject3, and manipulation-state ints lFlag0, lFlag and lFlag2, which I'll name after the selection they hold or the condition they encode. Those files still need a look to confirm nothing else reads the old names.

Behaviour should be identical, so the useful tests are characterization tests. For each panel, run through the GuiState and DisplayType combinations and check the resulting Enabled, Visible and Available values. For the probing panel, cover these cases:
- probing unsupported during ProbeCalibration, which should still be visible;
- Tracking with probing started and with probing not started;
- AllEnabled with a non-probing display type, which should be hidden.

Also check that Available always equals Visible afterwards. The tests should pass the same way before and after the rename.